The process monitor can colour an order's 件齐 (pieces complete) and 取走 (picked up) cells red as overdue using the wrong alert period, apparently the 看样 (proof viewing) one. Each column should be judged only against its own alert days. I want this behaviour pinned by a test, so an order that is overdue for viewing is not also flagged as overdue for pieces or pickup.

The monitor screen, ProcessMonitorFormMain, fills dgvData page by page through ucPagerEx1. Each row carries status text such as 未齐 in strPieceQi and 未取 in strTakeAway, and a cell turns red once too many days have passed. The easy mistake is to reuse one threshold for every stage, the 看样 one, which is the shortest. Then pieces and pickup get flagged far too early. I am not changing the screen here. I only want a test in the existing jobs test class that catches that mistake, using its Order, Find and Wait helpers.

The data matters most. The starting alert days are 20 for 看样, 30 for 件齐 and 45 for 取走. I insert a tb_ErpOrderDigital row whose Ordv_FilmSelectionTime is 25 days ago, for an order with status "0". Twenty-five days is past 看样's limit but inside both others. Borrowing the 看样 threshold would turn the cells red, while using each column's own threshold would leave them uncoloured. The grid loads asynchronously, so I wait until pager.NMax is above zero before I read it. I expect exactly one row. For both columns I check the text and that BackColor is not Red. I leave the 看样 column alone, because I do not want to pin how that cell is coloured in this test.